The DIY_POS_LED8 customer display cannot be opened on ports with two-digit numbers: "COM10" is read as port 0. A port name that does not end in a digit also gives 0 instead of the default 1. The full trailing port number should be used, and 1 should be the fallback.

Right now `Open` takes only the last character of `portName` and runs `int.TryParse` on it. So "COM3" works, but "COM10" becomes 0, "COM12" becomes 2, and so on. Also, because `TryParse` writes its out parameter even when it fails, a name with no trailing digit overwrites the initial 1 with 0. Setting `iComPort = 1` before the call therefore does not act as a default.

I'll walk backwards from the end of the string while the characters are digits, then parse that whole suffix. If the parse fails, which happens when the suffix is empty, I set `iComPort` back to 1 so the intended default holds. I'm scanning rather than stripping a fixed "COM" prefix so names in other forms still work. `char.IsDigit` also accepts non-ASCII Unicode digits. Those would most likely make the parse fail and fall back to 1, which is acceptable. A run of digits too long for an int also fails and falls back to 1. The comment needs updating to match. Tests should cover "COM3"→3, "COM10"→10, "COM"→1, and an empty string→1.